The variable drop-down writes the chosen variable straight into the component property whenever the selection changes, and even while it fills its list. The new row number editor needs Cancel to leave the component untouched, with the variable written only when OK commits.

Right now, when the selection changes, the combo box may first call AddNewVariable and then always calls SetComponentProperty. So every pick, and every cleared text after a cancelled creation, goes straight to the design-time component. Population sets SelectedItem when the stored variable matches, which raises SelectedIndexChanged. That means even filling the list writes the property back. This is fine for editors that apply changes live. It breaks a dialog whose OK writes Seed, Increment and the variable through the design-time component and whose Cancel must write nothing.

I'll make the write-back conditional on a _persistComponentChanges setting. When it is off, the owner calls the public SetComponentProperty itself, as the row number form does in its OK handler. I'll also update the comments on the population path and the selection path. Existing editors probably rely on the live behaviour, so I still need to check that the setting's default keeps them working and that the row number form turns it off.

A test through the Example Execute overload with an edit callback should pin this down. It should show that the property changes only when the form commits.